The ReversingSecurity test cipher relies on an extension-method call to reverse byte arrays, and that call can resolve to a different Reverse overload than intended. The helper should return a reversed copy, leave the caller's array untouched, and build cleanly, so the tests relying on it stay trustworthy.

ReversingSecurity is a test cipher that reverses bytes so that a missing decryption step shows up. Both EncryptBytes and DecryptBytes call pData.Reverse().ToArray() on a byte[] and count on the LINQ Reverse that yields a new sequence. With newer compilers and span-aware overload rules, that call on an array can probably bind to the span-based Reverse, which reverses in place and returns nothing. The .ToArray() chain then fails to build, or the caller's buffer gets mutated. That would be a nasty side effect for a helper whose job is to catch wrong behaviour. The string methods go through EncryptBytes and DecryptBytes, so they depend on the same call.

I could copy the array and use Array.Reverse, but calling Enumerable.Reverse(pData) directly is the smallest change. It names the intended overload and keeps the one-line form. The string methods need no change. A test should round-trip bytes and strings through the cipher and assert that the input array is unchanged after EncryptBytes. Other test helpers that call Reverse on arrays probably need the same look.